Step-table chemistry lessons such as CharcoalBurningExperiment find their right arrow by scene path (Canvas/MainPanel/RightLower/SwitchRBtn). Our test host builds panels without that hierarchy, so the arrow the lesson drives is not the one a test can press. I want a test proving the arrow steps through the Concept demonstration and into App, where the lesson locks the arrow and hides its image.

Right now the host builds each panel as a loose object, not under a root "Canvas". The lesson's lookup GameObject.Find("Canvas/MainPanel/RightLower/SwitchRBtn") therefore finds nothing. Also, the test helper Btn uses transform.Find(name) on MainPanel, which only matches a direct child. A nested arrow under RightLower would not be reached. So the host has to parent panels under a shared "Canvas" root and let scene-path literals place the existing child where the path says. The main panel's arrow then becomes the object the lesson's code holds. Btn should switch to GetAssignChild so it searches by name at any depth, and the host's header comment needs to describe the Canvas root.

The test opens CharcoalBurningExperiment and clicks ConceptBtn. It presses the right arrow once and expects yanshi1 to be playing, then presses three more times for pages 2 to 4. At that point audio:App0 must not have been heard yet. One more press must play App0 and set TitleTxt to "App title 0". After that press, the arrow must be non-interactable and its RightImg must be inactive. The test also checks that no errors were logged, which catches the lesson writing to a null arrow.